The self-check routines in PageChecks are hard to read and maintain. Their names and parameter names say nothing about what the code actually measures: the status check is called as if it only appends to a log, and the level, THD and noise checks share vague names like "trial", "sweep" and "drift". Their parameters are called "label", "scale", "shift", "segment" and "startValue" even though they carry a serial number, frequencies, amplitudes and an input range. I want the names to say what each check and argument means. Behaviour, pass/fail limits and log output must stay exactly as they are.

Right now RunChecksAsync takes a string called pageName and threads it through four private helpers: AppendLogAsync, RunTrialAsync, RunSweepAsync and RunDriftAsync. When I read what each helper does, the names are misleading. AppendLogAsync checks AppState.IsRecording and AppState.IsCalibrated, logs a line for each, and returns true only when both pass, so it is a status check. RunTrialAsync sets an 8192 FFT, configures the input and generator, measures RMS from 20 to 20000, subtracts the generator level, and checks the result against a band, so it is a level check. RunSweepAsync measures THD with a 65536 FFT. RunDriftAsync measures noise with the generator disabled. The string that goes into every log line through Strings.Get formats is the unit's serial, not a page name.

The parameters are worse. In RunTrialAsync, "scale" is the first argument to SetGenerator, the generator frequency, passed as 100, 10000 and 20000 in the flatness rows. "shift" is the generator amplitude and is subtracted from the measured Left/Right. "segment" goes to SetInput, so it is the input range. In RunSweepAsync, "scale" is both the generator frequency and the fundamental passed to MeasureThd, and "shift" is the amplitude, with the input set to shift + 18. In RunDriftAsync, "startValue" and "scale" are the MeasureNoise start and stop frequencies. Anyone changing the limits in RunChecksAsync has to decode this by hand.

I'll do a pure rename. RunChecksAsync's parameter becomes serial. The helpers become CheckStatusAsync, CheckLevelAsync, CheckThdAsync and CheckNoiseAsync. The parameters become frequency, amplitude, inputRange, startFreq and stopFreq, and the XML param docs get updated to match. I considered introducing a small record type per test row, or a table of test cases driven by a loop. That would shrink RunChecksAsync, but it changes the structure and makes review harder. A rename keeps every call site line-for-line comparable, and every numeric argument, tolerance band, FFT size and format-string index stays the same.

All four helpers are private, so their new names only affect callers inside this class. RunChecksAsync is public in an internal class and its parameter name changes. Call sites that pass the argument positionally are unaffected. Any caller that uses a named argument (pageName:) would break, so I still need to search the project for that. Renaming the parameter also doesn't change what callers actually pass. If some caller really passes a page name, the log would still show that value, and that deserves a look separately.

I also have to keep the argument order in the String.Format calls unchanged. The format strings 9849, 9955 and 10110 index positionally into CalTime, serial, then the numeric values. Any reordering while renaming would silently corrupt the log columns. The same applies to SetGenerator(frequency, amplitude, true) and SetInput(inputRange, false). Those must keep their exact positions, and the amplitude + 18 input setting in the THD check must stay as it is.

For testing, the useful check is that behaviour is identical. With the Analyzer calls stubbed, a run should issue the same sequence of SetFftSize, SetInput, SetGenerator and Measure* calls with the same values as before. It should produce the same pass/fail outcome and byte-identical log text for a given serial. A test that records Analyzer invocations and compares them against a captured baseline would pin this down.